Several shared helpers in Utilities have no test coverage: the ones that list table and column names from a workbook or an Access database, copy folders, list subfolders and files, search loaded structures for a code, map old IDs to new ones, and load the program icon. A refactor could break any of them without anyone noticing. I want tests that build a sample layout and pin down what each helper returns today, including the empty or fallback results: a missing folder, an unknown ID, and a copy that leaves out subfolders.

Today the test class covers exporting systems by version, but not the lookup and file helpers that the import and merge paths depend on. I plan two facts that reuse the existing `Sample.NewFolder` and `Sample.Create(dir, 3)` fixtures, so the tests run against the same generated layout as the rest of the class rather than a hand-built one.

The first fact covers name discovery. I copy `StandardHERO.xls` from `globalVariables._baseDirectory` into the sample folder, and I also copy the same bytes under an `.xlsx` name. That way both the xls and the xlsx column readers run against one workbook. Whether the xlsx path opens the old format under that extension still needs a check when I run it; the provider probably ignores the extension. The naming rules differ between helpers, and that is worth pinning. `RestituisciNomiTabelle` reports sheets with the trailing dollar ("Cans$"). `RestituisciNomiColonne` takes the bare sheet name. `RestituisciNomiColonneXLSX` takes the dollar form. Both column readers should give Code, Description, Capacity ml. On the Access side, `RestituisciNomiTabelleAccess` on Main.mdb should include Cans. For `RestituisciNomiColonneAccess` I only compare the first three columns (ID, Code, Description), so extra columns added to the sample later don't break the test.

The second fact covers folders. I copy the sample once with `copyDirectory(..., true)` and once with `false`. The recursive copy should keep the SF1 subfolder, which holds Key.mdb and its own SF1 and SF2 subfolders. I sort that result, because directory enumeration order isn't guaranteed. The top-level copy should hold only Main.mdb and no subfolders. A folder that doesn't exist should give an empty list from `RestituisciMergingDB` rather than an exception. That edge case matters most, since callers probably probe optional merge folders.

For the in-memory helpers, `searchInAll` should find "YEL" in the sample structure and not find "BLU". I build `GetNewIDFromOld` a list with a duplicated OldID. When an OldID appears twice, the helper should return the first mapping (50), and an unknown ID should give 0. Those two rules are easy to change by accident. Last, `setIcon` receives the assembly's base directory, the way the program passes its own folder, and I assert the icon's size is 16 by 16. That assertion needs `System.Drawing` imported for `Size`.

No production code changes here. The tests record current behavior, so if any assertion fails on first run, I need to look at the helper before deciding which side is wrong.